After the tutorial, if the player demolishes their only tower, the quest list should go back to asking them to buy a tower. Today, quests further down the tutorial chain also reappear, even though the player has no tower left. That leaves the guidance confused.

In the quest update, each quest after UnlockFirstTower gets its status from SetStatusOfQuest with what looks like a visibility condition and a completion condition. CloseBuyNewBuilidingPannel is visible once BuyFirstTower is completed, but it counts as done simply when !IsBuyBuildingPannelOpen. When the last tower is demolished, GetBoughtTowersCount drops, so BuyFirstTower is probably no longer completed. The panel is still closed, though, so CloseBuyNewBuilidingPannel still reads as completed. That in turn unlocks PlaceYourFirstTower, which shows up next to BuyFirstTower.

I'll make the completion condition for CloseBuyNewBuilidingPannel also require IsQuestCompleted(QuestTyp.BuyFirstTower). The chain then breaks at the right link, and the later quests lose visibility too. I could instead change SetStatusOfQuest so it never completes a quest that isn't visible. That would touch every quest, and other quests may rely on the current behaviour, so I'm keeping the fix local.

The tutorial test should finish the tutorial, click the tower, destroy it and confirm, then assert that only BuyFirstTower is shown and that no exceptions occur.